The two-instance VS tests are timing-dependent. They wait fixed amounts, such as 3, 4, 9 or 14.5 seconds, before checking that the mode menu, the combo panels or the stab buttons have appeared. On a slower or busier machine they fail even though the game is fine. The tests should instead wait until the expected screen shows up, within a generous limit. The test harness should also shut down the hosting instance gracefully rather than killing it outright. It should also leave no environment setting behind that could leak into later tests.
</reasoning_effort>

Right now the VS tests drive both sides through `Match.Both` with hard-coded sleeps. The first test waits 3 seconds and then asserts that the swingAttack and counterattack buttons are on screen. The others use "wait 4" before the menu and "wait 9" after a round. Between combo steps they sleep 0.5 s and assume panel1(Clone) or stab(Clone) is there to drag or click. Only one spot polls: the loop of up to 40 steps of 0.2 s looking for hitText(Clone). Every other sleep is a guess about how fast the host process and the local side reach the next state. Any guess that is too short fails the test for reasons unrelated to game logic.

I want one reusable polling primitive on Match. It takes a predicate over the two screen dumps, starts from a "show" on both sides, and keeps issuing "wait 0.2" until the predicate holds, capped at 100 iterations, so about 20 s. It returns the last screens so callers can assert on them. The most common condition is "both sides have opened the mode menu". The selectionTimer(Clone) object appears when that menu's timer starts, so it is a good marker and deserves a named helper. I am keeping the predicate general rather than adding one helper per object name, because the conditions vary. Sometimes both screens must show panel1(Clone). Sometimes only side A matters, because B is pressing counterattack and has no panels. The hitText check is not a screen check at all; it goes through GameObject.Find.

Some waits are not readiness checks but game timing: the 15.5 s that lets the selection timer run out, and the bulk of the touch timer before the hit text. Those must stay as real waits. I am shortening the 14.5 to 14 and letting the poll absorb the rest. After a round, I wait for the menu to reappear and then wait 1 more second before asserting HP and the single VSModeSelect(Clone). That keeps the HP text settled without guessing the whole interval.

The poll does not fail by itself when it times out; it just returns. The following assertions catch it, or the next command fails. That keeps the failure message at the meaningful assertion. The one place that asserted stab(Clone) directly after a sleep becomes a poll on that same condition, so a missing stab now shows up later as a failed click or wrong hit text. I accept that trade.

Teardown needs attention too. `Instance.Dispose` kills the process whenever it hasn't exited, which gives the other instance no chance to leave the room or flush output. That can probably disturb the next test's room. I will close its standard input first, which should let it finish on its own, and fall back to Kill only if it hasn't exited within 5000 ms. `Match.Dispose` disconnects and disposes the host but leaves MASTERSERVER_FILE set in this process. I should confirm where Match sets it. Clearing it on dispose keeps later tests from inheriting a stale master-server file.

The tests should still pin down the same outcomes: the Ready and level/HP texts, the -1364 hit text, the 4 logos, the 84-point damage on both screens, and attack mode 3 for both players when no one picks. Only the waits change, so these assertions should now pass regardless of machine speed.